The reward canvas's Equipments_ lists start out empty, so a minor level's equipment slots have nothing of their own to draw from. The relics that heroes equip should fill those lists, and the reward test should still check that every offer comes as its kind.

Today the host's Rewards setup fills each List<RewardNode> field by name. A node named Reward_X_… goes into fields that start with "Xs_". No node is named for equipment, so every Equipments_ list stays empty. The current test comment records the effect: with no equipment in the scene, a minor level's equipment slots offer relics. I want the Reward_Relic_ nodes to go into the Equipments_ fields as well as the Relics_ fields, since those relics are what the heroes equip. The name-prefix rule stays as it is, with one added condition, and the doc comment has to say that Equipments_ holds relics too.

Once equipment slots draw these relics, an offer whose item has no magic1 probably arrives with the equipment slot's reward type instead of RewardType.Relic. So RewardsOfferedAsTheirKind can no longer demand Relic for every non-spell. What the test should pin down is the two-way rule: an offer has rewardType Magic exactly when its DummyEquipment's magic1 is not MagicEnum.DEFAULT. That means a spell is only ever offered as a spell, and a non-spell is never offered as Magic.